When the login command fetches server info over the web, the client freezes until the request finishes and can hang the game, because it waits in a tight loop on the main thread. The wait should not block frames, so the UI stays responsive.

Right now CmdLogin builds the URL, creates a LoadingWebRequest, calls Request, and then spins in a while(true) loop polling IsRequestComplete() until it handles the result and breaks. In Unity that loop runs on the main thread with nothing that gives up control. If the request only makes progress across frames, which I think is likely, it can never complete, and the game either locks up or at best stalls for the length of the request.

The smallest fix is to move the polling loop, unchanged, into a private IEnumerator, _waitServerInfo, that takes the webRequest, and yield return null at the end of each pass. I start it with Main.monoTool.StartCoroutine, which I take to be a MonoBehaviour usable as a coroutine host. That keeps the completion handling and the break as they are. The file will need System.Collections for IEnumerator. One thing changes for callers: the method now returns before the server info arrives, so I should check whether any code relies on it being done on return. A test should check that frames keep ticking while the request is pending, and that the completion branch still runs once.